When the code-and-name guide is opened on a sheet's cell rather than on a text box, it does not behave the way users work the sheet. Typing a code in the cell and pressing Enter or Tab (or Shift+Tab) does not choose the matching item. Moving to another cell, leaving the sheet, or hiding its page leaves the popup open. Insert cannot add a new item from the sheet. Focus also jumps to the popup when it opens and is not given back when it closes. The guide on sheets should choose, close, add and hand back focus like the text-box guide.

Today the guide's show routine opens its window and selects the first row. Only after that does it work out m_Target and attach one handler, Target_KeyDown. That handler reacts to Escape only. Insert is handled just in Window_KeyDown, and only when TargetControl is a text box with text in it. Pick closes the window and raises GuideClose but never gives the focus back. The summary claims the target keeps the focus while the guide shows, but showing the owned window takes it. On a sheet target nothing reacts to Enter or Tab in the cell, to a move to another cell, to focus leaving the sheet, or to the page being hidden. So the popup stays open over a page the user has left, and a typed code is never turned into a choice.

I want to fix the focus first. Before the window is shown, I work out m_Target and record what is active on the owner form. ActiveIn walks down through nested ContainerControls, because on a sheet the active control is probably the cell's edit box inside it. I keep that control only if it is the target or lies inside it. Once the window is up, ReturnFocus puts the focus back there. It falls back to the target itself if that control is no longer visible, and does nothing if the target is gone or hidden. Pick calls ReturnFocus too, and so does Escape pressed in the window, both before the window is disposed.

For Enter and Tab on a sheet, I extend Target_KeyDown rather than hook the sheet's own key events. The observer's KeyDown handler is attached earlier, so it runs first and keeps the cell. My handler then only acts if the active position is still the target cell. I trim the cell text and look for a row whose Code equals it. If the cell is empty, I take the highlighted row. Otherwise the guide closes with an empty GuideRowData but still with True. A code that matches nothing therefore counts as a choice of "nothing", not of the highlighted row. Tab's KeyCode is the same with or without Shift, so Shift+Tab behaves like Tab.

Closing without a choice has several triggers. LeaveCell on either sheet type closes the guide unless the new position is the target cell; the observer's LeaveCell handlers run before this one. VisibleChanged going false closes it. Disposed just tears it down, raising no event. Leave on the sheet is deferred with BeginInvoke and checks ContainsFocus, so the guide closes only once the focus has really landed on another control. That check also confirms m_Target is still that sheet, in case the guide was closed or reopened meanwhile. Leave probably does not fire when the user only clicks into the guide's own window, since that is another form. All but Disposed go through CloseWithoutChoice, which returns early if the window is already gone, so two triggers cannot raise GuideClose twice.

DeleteGuide now has to detach every handler it attached and clear m_Focused, m_Sheet and m_MRowSheet. Detaching Leave when it was never attached, for a text-box target, is harmless. Insert on a sheet raises AddGuide with the target cell's text; the page reads the rest from its own cells. The class summary gets a sentence on the sheet behaviour.

A test should work a real page as a user would. It should click a code cell, type a code and press Enter, then check that the name fills in, the cursor moves on, and the guide's m_Window is Nothing. It should repeat this with Tab on the next row. It should also add an item with Insert from a sheet and check that another detail's guide offers it.